The ValidateAction orchestration class is split across several partial source files, and it no longer builds. Several parts each declare the same class-level metadata and the same members. The shared items include the service, subscription, convoy and port attributes, the __eventLocations and __eventData statics, and the port fields such as ActionDirectBoundOutPort. Some of these copies even disagree on port direction. Each attribute and member should be declared exactly once, so the class compiles and the runtime sees one consistent description of its ports, subscription and convoy. The segment methods in each part should keep their current behaviour.

In this part of ValidateAction, the class declaration carries the full set of XLANG metadata. That set is ServicePortsAttribute, listing ActionActivationPort, ActionDirectBoundOutPort, ActionDirectBoundInPort and ActionInterruptPort with their port types and directions, plus Serializable, ServiceAttribute with internal access and direct subscription, a StaticSubscription on ActionActivationPort / ActivationOperation, a StaticConvoy on ActionInstanceInterruptCorrelation, BPELExportable(false) and an empty ServiceCallTree. The part also declares the public static __eventLocations and __eventData arrays, followed by segment8. Other partial parts of the same class declare those statics again, and most also declare some or all of the port fields.

C# merges partial declarations into one type. Two fields with the same name are a duplicate-member error, and attributes that don't allow multiple uses fail when they appear on more than one part. Serializable and, probably, the XLANG service attributes are of that kind. So the class cannot compile while every part repeats this boilerplate. The copies also conflict. This part's ServicePorts lists ActionDirectBoundOutPort as eUses and ActionActivationPort as eImplements. Elsewhere I see ActionDirectBoundOutPort marked InOut and ActionActivationPort marked In. Keeping any arbitrary copy could silently change port semantics.

I want each declaration to exist exactly once, not renamed or wrapped. I am stripping the class attributes and the two statics from this part and keeping only segment8. Matching parts lose their duplicate port fields and statics too. Whichever part keeps the class attributes and the single set of port fields, I still need to check that it agrees with the directions in this ServicePorts list, and that _portInfo, _convoySetIds and __progressLocations are also declared only once. The method bodies stay untouched; segment8 here keeps reading this._segments[8] as before.

The first test is a clean build of the whole class. Beyond that, a reflection check on ValidateAction should find exactly one ServiceAttribute, one StaticSubscription bound to ActionActivationPort/ActivationOperation, and one StaticConvoy naming ActionInstanceInterruptCorrelation. It should also find one field each for the four ports, with port attributes consistent with the ServicePorts directions. Last, it should confirm that __eventLocations and __eventData each exist once as public statics.